The tests have to wait, after every New, Save, open or print in the MDI parent, for a loader window that is shown from another thread. On Mono's X11 driver that second UI thread can leave the main thread waiting forever. These steps should be finished when the click returns, so tests can assert straight away without waits or workarounds.

In this graph test I call program.WaitForLoader after mdi.btn_New.PerformClick and again after btn_Save. That helper pumps messages until no LoaderForm is open, because MDIParent1 shows the loader modally from another thread and the program's other windows do not close until it goes. With the loader probably no longer running on its own thread, the waits do nothing useful. TestProgram is losing WaitForLoader, ClickBehindLoader and the XlibLock workaround, so every caller has to go. The menu, record, bill and print tests change the same way.

I leave the wait on edpiY <> 0 in place, since the drawing still needs the DPI that its first paint records. I could keep an empty wait for safety, but it would hide a regression. What the test must pin down is that Save is complete the moment PerformClick returns. The assertions on GraphControls and PlotDetails then read the database immediately and must already see Pic_SubmainH, Pic_Well and the anchor position.